The adventure-mode tests are lax and not repeatable. Enemy moves and shots are random, so two runs of the same test can play out differently. Errors logged during play go unnoticed as long as the asserts pass. The win test kills every enemy at once, so it never checks that a robot an enemy leaves behind, such as a mine, is not counted as a lost enemy tank. The bomb test also expects a fixed block count in one grid cell. I want deterministic runs, a failure whenever play logs an error, and a real check of the enemy-count rule.

Today each adventure test sets the level map, the game mode and offline play, then starts the world. Enemy AI draws its moves and shots from UnityEngine.Random, and nothing seeds it. A test that depends on where enemies are or what they hit can therefore pass on one run and fail on the next. Setting UnityEngine.Random.seed to a fixed value in the shared setup, just before World.Start, makes every run draw the same sequence. That is cheaper and less invasive than stubbing the AI.

The Enemies() helper picks AI tank robots on team 2. Once enemies can plant things like mines or turrets, those objects are probably also AbstractTankRobot instances on team 2. If so, they would get in the way of tests that count enemies or expect every enemy to be stunned. I narrow the helper to exclude AbstractMonster. I expect mines and turrets to derive from it, but that still needs a look in the robot hierarchy.

The win test currently hits every enemy and then asserts that numberEnemyTank is 0. That cannot tell apart an enemy tank dying from an enemy-owned mine dying. I want to cover the case where an enemy's mine goes off mid-game. The first enemy places a mine through its weapon's AbstractAttackCommand.PutTurret("MineRobot"), and I take the last MineRobot in the robot list. Then I kill that enemy and the mine. After that the game-over menu must still be absent, since an enemy tank is presumably still alive. Only after the second enemy is hit should YouWin and ButNextLevel appear. This probably assumes the level has exactly two real enemy tanks, which I should confirm against the map.

The bomb test asserted that grid (2, 11) has exactly 4 children after the player throws a bomb. That number is tied to the level layout and to whatever the random enemies happened to shoot. The intent is that the bomb leaves those blocks alone. So I record the child count before the bomb and compare against that instead of a hard-coded value.

Across the suite, passing asserts can hide exceptions or error logs raised during play, for example from destroying a mine whose owner is already gone. Engine.errors in the harness appears to collect those errors. I assert it is empty at the end of each scenario: pause and exit, win, lose, boss, rideable tank, bombs, stun, mine, home, final level, and online start. That is better than checking for errors in only one or two suspect places. It does mean any currently tolerated error will now fail its test, which is intended. I still need to make sure the collection is cleared between tests, probably in setup, so one test's errors do not leak into the next.

What the tests should pin down follows from the above. Identical seeded runs must behave the same. A dying enemy mine must not end the game or count as a lost tank. The win menu must appear only once all real enemy tanks are destroyed. The bomb must leave the block count of that cell unchanged. No errors may be logged during any scenario.